The register-map comment in MainForm is written in Russian. Other contributors and the new English-language tests need to read it. It should be rewritten in English with the same meaning: what the three slots of each register array hold, and how the Modbus request address relates to the 4xxxx register number.

MainForm declares the module's register map as ushort arrays such as RegAddr_TekACP = { 40001, 1, 0 } and RegAddr_SettingModule = { 40002, 1, 1 }. Above them, a Russian comment explains the slot layout. Slot 0 is the register number in 4xxxx notation, slot 1 is how many registers to read, and slot 2 is the address sent in the Modbus request, which is the number minus 40001. The project is gaining English-language xUnit tests, for GroupConfig and for the modbus class, so English readers need to understand this layout too.

I only translate the comment, and I keep every fact it states. I also say explicitly that these are holding registers, which the 4xxxx prefix already implies. I don't touch any array values or names, so behaviour stays exactly the same. No test checks a comment. The existing tests should keep passing unchanged, and that confirms nothing else moved.